In smart-tune mode, each monitor tick starts a defragmentation pass even when the previous one is still running. On slow disks, passes pile up and compete with each other. A tick that arrives while a pass is in progress should skip it rather than start another.

Right now the tick handler checks IsSmartTuneMode() and calls SmartTuneOnly() directly every time. Nothing records whether a previous call has finished. If the timer fires on another thread while a pass is still running, a second pass starts in parallel. It probably works the same disks and processes, wasting I/O and making results unpredictable. I want a simple reentrancy guard. A plain bool would race between two ticks, and a lock would make late ticks queue up and run anyway. So I'll keep an int field and claim it with Interlocked.CompareExchange from 0 to 1, returning early if it is already taken. A finally block resets it with Interlocked.Exchange, so an exception in SmartTuneOnly cannot leave it stuck at 1 and block every later pass.

The notify branch and the other modes keep their current behaviour. I still need to confirm that Interlocked is available through the existing System.Threading using. A test should fire two ticks while SmartTuneOnly blocks and assert that it runs once. It should also check that a throwing pass still allows the next tick to run.